The MP point code casts the new balance to int before saving it to "MpScores", though the value appears to already be an int. This redundant clutter, repeated across the project, hides real intent. The saved balance must behave exactly as now.

Both MP methods reread "MpScores" from ObscuredPrefs.GetInt into CurrentMpPoint. They compute SumMpPoint by adding getMP, or by subtracting useMP when useMP is less than or equal to CurrentMpPoint. Then they pass (int)SumMpPoint to StatTracker.StatInstance.SetPref. SumMpPoint comes from an int read plus or minus what are probably int arguments, so the cast likely does nothing. I still need to check the declared type of SumMpPoint and the SetPref overloads. If the field were a float, dropping the cast could pick a different overload.

This is one small part of a wider tidy-up. The same pass drops redundant int casts in AdsManager and SpeechSystem, ToString calls on strings, and repeated GetComponent<TweenAlpha> lookups. A test should pin the saved balance after adding MP and after spending exactly the whole balance. It should also check that an overspend writes nothing and only logs "Out of Ruby."